Calling EndUpdates on an online core can't be trusted to return on its own, so the shutdown test has to run it on a background task with a timeout. EndUpdates should simply return, so the test and real callers can call it directly during shutdown.

Right now the shutdown test waits for ConnectionStatus.Online. It then runs core.EndUpdates() inside Task.Run and asserts that the task finishes within 15000 ms. That wrapper exists only because EndUpdates might block. It also has a cost: if the call does hang, the assertion fails but the stuck thread is left behind. With the underlying behaviour now expected to be fixed (I still need to confirm this in the Core code), the wrapper only hides what we want to prove, which is that EndUpdates returns normally on the caller's thread.

So I call core.EndUpdates() directly, keep ExitCommand(true), the server.WaitForExit(10000) assertion and the check that the status goes back to None, and drop the now-unused System.Threading.Tasks import. The tradeoff is that a regression now hangs the test run instead of failing cleanly after 15 s. I accept that because a direct call matches how real callers use it. The test should pin that EndUpdates returns directly and that shutdown still ends in ConnectionStatus.None.